Two faults show up when signing with a copied or freshly reloaded key. A copy of the active certificate's key signs without a time stamp, although the original key has a time-stamping server. SignUA1 throws when no key opens with the active password. Copies should stamp at their own key's server, and SignUA1 should return an empty string instead of crashing.

The KeyItem copy constructor copies SerialNumber and other fields but not AccessTimeStamping. Code that replaces Cert with a copy to set Pass therefore gets a key with no time-stamping access. SignP7S_1251 with stamping requested then produces a CMS signature without the signature time-stamp token. The right fix is to copy AccessTimeStamping in the constructor itself. Making every caller reassign it after copying would be easy to forget. My test copies Cert with the password "Секрет1", signs "<CHECK/>", parses the result with CmsSignedData and asserts that the single signer's unsigned attributes hold IdAASignatureTimeStampToken.

In SignUA1, GetSignKey(Cert.Pass) can return null, and the next line, key.Pass = ..., then throws, as the comment there admits. The method already returns string.Empty on an earlier path. So a null key should return string.Empty as well, and the comment needs updating to match. To test it, I check the password first and then call Core.Crypto.Init(null), so the keys are read again. Probably none of them is linked to its container yet, so none is found. I then assert that SignUA1 returns string.Empty and does not throw.